The Dorbeza Sounds section no longer lines up with the regenerated BraveTo API client or with the Windows-specific dispatcher service the other section view models now take. It should build and keep requesting its page data for Windows as before.

Today DorbezaSoundsViewModel takes a DispatcherService in its constructor and passes it to the SectionBaseViewModel base along with the logger and ZalraVexStateManager. Its load call runs DorbezaSoundsPage.ExecuteAsync with the app language, L.SystemCountry, BraveTo.OperatingSystem.Windows and the cancellation token. The generated client now names that enum member Win, and the other view models and ItemManager are moving to WindowsDispatcherService, so this class has to follow or it won't compile or resolve.

I'll change the constructor parameter type to WindowsDispatcherService and keep passing it to base unchanged; I still need to check that the SectionBaseViewModel constructor accepts it, probably as a subtype or through its own updated signature. The query argument becomes OperatingSystem.Win, with the other arguments and their order staying as they are. I'll confirm the DI container registers WindowsDispatcherService so this view model can be built. A test should build the view model through the container and check that the page query sends the Win value.